The parameter of OnRegistered and OnUnregistered on the mediator's command client interface is named clientType, but it actually carries the type of command being subscribed to or unsubscribed from. The name misleads implementers and readers. The parameter should be named for the message type it really holds.

The interface declares OnRegistered(Type clientType) and OnUnregistered(Type clientType). The XML docs already describe the argument as the Type of CommandObject that is received or no longer received. So the name contradicts its own documentation, and it hints at the client's type, which it never is. The implementations treat it as a command type. The console client prints "registered for {0}" with its Name, and the test client adds it to its Registered and Unregistered lists. I'll rename it to messageType. That fits the docs and the rest of the mediator's vocabulary better than commandType would, and it says plainly what the value is.

A parameter rename in C# does not change the method signature for interface implementation, so implementers would still compile without touching anything. Callers using named arguments (clientType:) would break, though, so I still need to search for those. I'll update the param tags and the implementing classes too, so the names stay consistent and there are no mismatch warnings. Behavior is unchanged. The existing tests that check the Registered and Unregistered lists should pass as before, and no new assertions are needed.